The insurance AR analysis flow has no way for a user to supply their own fee schedule at the fee schedule step. Users need to upload a sheet of CPT codes and rates (XLSX or CSV), get a blank template, and see clear row-level errors. The new handlers also have to resolve from the web host.

The host's service registrations run through a list of AddScoped calls, including the billing projection execution context accessor. Nothing registers the AR workspace class or a parser for custom fee schedules. The new upload handler takes an ArWorkspace and an ICustomFeeScheduleParser in its constructor. The skip and download handlers take ArWorkspace too, so MediatR cannot build any of them until ArWorkspace is in the container. ArWorkspace is a concrete class that probably wraps the db context (the upload handler calls ws.Db.SaveChangesAsync), so I register it scoped under its own type. Scoped keeps it in step with the request's DbContext lifetime, which singleton or transient would not. The parser sits behind an interface in the same scoped style as the file storage and email services, so it can be swapped or faked.

Scoped is enough for the parser. It has no fields besides a static column list. A test should resolve the upload handler and one skip handler from a built service provider to pin down the wiring. The parser tests should check the missing-column message, rejection of negative or blank rates, case-insensitive headers, and that codes are upper-cased.